The Damage(DamageInfo) overrides that scale incoming damage by weapon type keep the result in a local called `num`. That name says nothing about what it holds, which makes the per-weapon rules harder to read and review. Rename the local in each of these handlers so it plainly reads as the damage being applied. Behaviour must stay exactly the same.

In this handler, Damage(DamageInfo) switches on pDamageInfo.weaponType. Shovel divides by 4, Axe and Sharp divide by 8, and Hammer divides by 2, each clamped to at least 1 by Math.Max. Pickaxe passes the damage through, Hand and Arrow give 0, and the default case logs through CDebug.LogError and also gives 0. The result then goes to Damage(int). The local holding all of this is `num`. The name is unclear and hides that this is the scaled damage value. I'm renaming it to `damage`. It doesn't clash with pDamageInfo.damage, because that is always reached through the parameter.

The same `num` pattern sits in three other Damage(DamageInfo) overrides with different weapon tables, so I'm renaming it there too to keep them consistent. In one of them, lastDamageSource is still set after the call. This is purely a rename. The divisors, the Max clamps, the Sharp float cast, the log text and the order of statements all stay untouched. I'm not pulling the tables into shared code, since each handler scales differently. Existing tests, if there are any, should still pass. A useful check would pin down a few values, for example that 10 shovel damage here still gives 2 and that Hand still gives 0.